When a parent opens the "Add a profile picture" prompt for their own card, backs out, and then takes a camera photo from a child's "Add a picture of Maya" card, the photo should go to Maya only. It should show one success toast and leave the parent's picture untouched. Today the earlier abandoned card can leak into the upload.

Today, tapping imgProfilePictureUpdatePhoto on a feed card opens the txtSelectFileType chooser. From there the photo comes back through either the browse path or the take-photo path. The existing test only covers a child card picked straight through txtBrowse, so the target profile never has to survive an earlier abandoned prompt. My guess is that the pending target, and maybe the open-camera mode, lives in shared state. That state is set by the first card and not cleanly replaced or cleared when the user backs out, so a later camera result can land on 1001 or fire twice. Since a PermissionManager test elsewhere stops reading SelectedOpenCameraType, that shared state is worth a close look.

I'd rather bind the target profile to the request the card starts, not patch over it with a reset on back, because any path that forgets the reset brings the bug back. The test should first browse and back out on the parent's own card, then use txtTakePhoto on Maya's card. It should check that exactly one "Successfully updated profile picture" toast appears after the photo, that 1101 gets a photoid, that 1001's photoid stays null, and that Maya's card disappears. Skipping the remaining prompt should still work.